The device status callback wrapper hands native code the address of a callback structure stored inside the managed object. Once the pinning scope ends, a garbage collection can move the object, leaving native code with a stale pointer, which can cause random crashes or failed status callbacks. The address handed out has to stay valid for the wrapper's whole lifetime, and its memory has to be freed on dispose or finalization.

Today DeviceStatusCallbackManaged keeps nativeCallbackUM as an inline DeviceStatusCallbackII field. RetrieveStatusCallbackUM takes its address inside a fixed block and returns it, so the pin ends at return and the pointer escapes. The marshal setup also writes the delegate's function pointer at byte offset 8 under a short-lived fixed. Native code keeps that pointer, and any compacting GC can move the object out from under it. I can't pin with a long-lived GCHandle, because the struct is a field, not an object of its own. Putting the structure in unmanaged memory with Marshal.AllocHGlobal gives it a fixed address, so the field becomes a DeviceStatusCallbackII* and the fixed blocks go away. The sibling wrappers (alert, analysis, job queue) get the same treatment.

AllocHGlobal memory is uninitialized, so both constructors must write through the pointer: a default struct, or a copy of the caller's. The memory is freed by a small helper that calls FreeHGlobal and nulls the field. Dispose calls it outside the disposing check so the finalizer also frees it. Native code must no longer use the pointer by then. Tests should check that the returned pointer stays the same after a forced GC, that a status callback still arrives after collection, and that a second dispose does no harm.